When the trial balance is run through the optimised entry point in window mode, the rows it shows should also land in the print table (temp3), so the print format can print exactly what is on screen. Today the window mode is not carried through to the shared worker, so printing from that entry does not line up with the displayed trial balance.

In PmsRenrevia4 the optimised trial-balance entry fills its DispRecord stack, then calls TrailBalanceAllWithGroupSub with the form, connection, the dates, user level, UseReportDate, the grouped records, the full and register flags and SK_FrmCusparty. WindowRpt is not among those arguments. So the worker probably falls back to a default mode and never writes the displayed rows into temp3. I want the caller's window flag to go straight through to the worker. The alternative is to copy the temp3 fill into this entry point, but that would duplicate logic the worker already owns.

TrailBalanceAllWithGroupSub has to accept the extra WindowRpt argument. Any other callers still need checking, to confirm they pass the right mode or get a sensible default. A test should run the optimised entry with window mode on and assert that temp3 holds a row for a known account. For Gamma Pharma that row is pcode 201 under Sundry Creditors, with its opening, period and closing figures.